The wizard's routing code for choosing a target and moving between pages is very hard to follow. The shared string constants it compares against have names that say nothing true about what they mean. The constant that sends the user to a new Access database is named as if it created C# classes, the one for Excel mentions a "Datavault Core to MSSQL" migration, and page names end in "Firmname". Anyone maintaining this code is misled on every branch. Each constant should be named for the page or export target it really stands for. Wizard behaviour, page order and every stored value must stay exactly as they are.

Today the wizard's next-page handler switches on the current page's Name, and the finish logic switches on targetMode. Both compare against constants in Resources. The comments there already say what the groups are: page names, the values the targetPage radios set, and so on. The identifiers contradict both the comments and the bodies they guard. MainForm_ucSource_rbSource_Create_CsharpClasses holds "Western (Windows-1252)" and leads to ExportTablesToNewAccessDatabase. Source_rbSource_DatavaultCoreToMssql leads to ExportTablesToExcel. MainForm_ucSource_rbSource_MySql_Backup leads to ExportTablesToSqlFiles. The page constants are just as bad: MainForm_ucFinish_Firmname is "progressPage" and MainForm_ucProcessing_FirmName is "outputPage". The missing-file message constant is called MainForm_NoDatavaultCore, although its text asks the user to choose a database file.

The cause is only naming. The values and the control flow are consistent with each other. So I'll rename each constant after what its branch actually does. The page names become SourceFilePageName, ConnectionPageName, TablesPageName, TargetPageName, ServerPageName, OutputPageName and ProgressPageName. The targets become Target_MdbFile, Target_Access, Target_Excel, Target_AccdbFile, Target_Xml, Target_SqlServer, Target_SqlFiles and Target_SqlServerBackup. The message becomes MainForm_NoSourceFile. I'm deriving each target name from the export method or page sequence in its branch, not from the string value, because several values look like leftover encoding labels and would mislead again.

I considered going further and replacing the string comparisons with an enum for targetMode, or cleaning up the values themselves. I'm holding back on both. targetMode is a string set from the target radios, and a test reads it by reflection as a string. Page names must match the Name of each wizard page, and the radio code probably also sets targetMode from these constants. Where exactly those values are produced still needs a look. Changing values or types would turn a risk-free rename into a behavioural change that spans the designer code. The values stay byte-for-byte the same, including oddities like "Unicode (Big-Endian". I'll note that one for a separate look instead of touching it here.

The edge cases to watch are distinctness and coverage. All eight target values are different, so renaming cannot merge two branches. Target_SqlServerBackup appears only in the page-routing chain and not in the finish dispatch. The rename should keep it that way rather than "fix" it silently. The Target_Xml branch also consults activationState; I leave that branch's body entirely alone. Other constants such as MainForm_Error also read oddly, but they are outside this cleanup and stay unchanged.

Beyond this form and Resources, every other reference to the old identifiers has to move too. Because these are const fields, the compiler will flag any leftover use, which gives me a complete list. The test that drives the form to the target page asserts the default targetMode against the old name. It needs the new one, with the same expected value and the same "CreateFile" accessFileMode check.

For testing, that existing assertion is the anchor. After the rename, the default targetMode must still equal the Windows-1252 string now behind Target_MdbFile. I'd also like a check that selecting each target radio yields the same targetMode string as before and advances to the same page sequence. That shows the rename changed names only. A full build with no references to the old identifiers completes the check.